Content downloaded from the game server is not fully usable or trustworthy. A downloaded item's package is saved under its URL's file name, so the avatar cannot load it when the player wears that item. A content whose package fails its hash is refused at download, but it still comes back at the next start. An app update is reported as applied even when the app lacks the script it needs. Content should be stored only once it is known good. A downloaded top should dress the girl. An app update should count as applied only when its version is actually reached.

The content tests show the gaps. The quest test reaches the download by building a QuestScrollListManager by hand, with its left and right arrows, and pressing green on the first QuestItem. That is not how a player gets there. It then only checks that "sample-top.unity3d" exists in the persistent data path. Nothing checks that the girl can wear the downloaded top. Nothing covers a package whose hash fails. The app update test writes its script before the offer, so it never shows what happens when the app cannot apply the update.

The causes are in DownloadManager. In DownloadContent, the config is added to DLCConfigs.allDlcConfigs and saved before the packages are fetched and checked. A refused content is therefore still in the stored configs, and the start probably applies it again. Packages are written under the last segment of their URL. CharacterManager reads an item's bundle as "<meta>.dlc", so the file it looks for does not exist. For an app update, applied(true) is called unconditionally after CommitAppUpdate. I plan to move the store until after every package passes. I will name each package after the item whose bundleUrls holds it, using the first part of its meta. I will report an app update as applied only when Globals.currentDLCVersion has moved to its dlcId. The app update config is still stored in that case, so a later start or offer can apply it once the script exists.

In the tests I want one way to offer content rather than repeating the same steps. Offer sets GAME_SERVER_CONTENT to the content folder, calls AskForDLCUpgrade, and waits until the DLCBetweenPopup is gone. OfferEditedSample parses the sample's dlc_1.json, applies one edit, writes it into the content folder, and then offers it. The unknown-shop-item test becomes a single call, and the new hash test reads the same way. For the quest path I will open the quest popup through PopupManager.ShowQuestPopup and press green on its QuestItem. That exercises the real popup instead of a hand-built list.

The hash test sets the sample package's hashValue to all zeros and offers it. The first thing to check is that no DLCCompletePopup appears. The important part is what happens after GameStart.Run: currentDLCVersion must still be 0 and item 1001 must not exist. Only that second check catches content that was stored before it was refused.

The app update test changes shape. It first offers dlc_2 with no script in Resources/DLC Query and asserts that no complete popup appears and the version stays at 0. It then writes the script and asks again, expecting the complete popup as before. The edge case is that the stored update from the first offer must not block the second one. The environment variable is already set by Offer, so the second ask inside the try block no longer sets it.

The quest test should now expect "item1001.dlc" in the persistent data path. After restarting into the loading scene, it should wear item 1001 on the main player and build a girl through AvatarTests.NewGirl. That means NewGirl has to become internal instead of private. The test then asserts that the TOP child's SkinnedMeshRenderer has a sharedMesh. That pins the file name to what CharacterManager actually reads, not just to what the download writes.